Several test fixtures each build their own copy of the map's chain of level infos, each level pointing to the next and the last pointing to nothing. The duplicated loops differ only in how ids are spelled. They can drift apart. I want one shared way to build the chain, with each fixture keeping its own id style.

In this fixture's setup I allocate an array of LEVELS LevelInfo entries. A loop fills each one through LevelInfo with the id "Level" plus its number and the next id as "Level" plus the following number. The last entry gets a null next id. The same loop then sets m_descriptionKey and m_isAlwaysUnlocked. Another fixture has a nearly identical loop that uses padded ids through LevelId. So the linking logic, including the null on the last entry, lives in two places.

I'm moving that construction into a shared helper, LevelChain, next to the existing LevelInfo and Pack builders. It takes an id format string, so this fixture passes "Level{0}" and the other passes its padded "Levels/Level{0:D3}" format. That works better than a callback because both fixtures differ only in formatting. The per-level description key and unlock flag stay here in the loop because they are specific to this fixture. Tests should still see Level1 through LevelN linked in order, with the last entry's next id null, and only the first level always unlocked.